The warehouse-issue writer, which saves an issue's state into a Subiekt nexo custom field, refers to a kind of information that the ZapisywanaInformacjaEnum list of kinds does not seem to define under that name. It needs a properly named, explicitly numbered kind for "state of the issue", so that it builds and users can pick it when configuring which field stores the state.

Right now WydanieZapisywaneDoNexo registers WZ_STAN as its only supported kind, offers only Tekst fields for it in GetObslugiwaneTypy2, and returns _wydanie.Stan.GetOpis() for it regardless of the requested field type, or null for anything else. The enum lists its kinds with explicit numbers from LoginOperatora = 1 up to RodzajPrzesylki = 12, and as far as I can tell WZ_STAN is not among them, so this class probably does not compile. Sibling settings code has the same kind of stale names in TypPola2NexoEnum (INT, DECIMAL, Kontrahent), which are being moved to the real members.

Rather than adding a WZ_STAN alias, I am giving the enum a descriptive StanWydania = 13 and switching all three references in this class to it. The explicit number matters because chosen kinds are probably persisted in settings, so appending at 13 keeps the existing values stable; the enum is also gaining Brak = 0 for "nothing chosen". The comment inside the value getter still says WZ_STAN and is worth updating to the new name too. A test should check that GetObslugiwane returns only StanWydania, that GetObslugiwaneTypy2 gives Tekst for it and an empty list for other kinds including Brak, and that the value getter returns the state description for StanWydania and null otherwise.